The amount rule stalls on text that holds a long run of digits with no currency after it, such as a long variable symbol. Detection should return promptly and still find real amounts like "12 500 Kč". The "GPB" typo in the currency list should also become GBP.

The amount pattern in the Ammount branch wraps `\d+\s*\.*\,*` in a repeated group. Each piece inside that group is optional apart from `\d+`, so a run of N digits can be split into pieces in exponentially many ways. When no currency follows, as with a long variable symbol, the engine tries every split before it fails at that start position, and then does the same from every later start. I want to make the inner group atomic, `(?>...)`. Each iteration then takes its greedy digits, spaces, dots and commas and never gives them back, so the failure happens in linear time. Real matches are not affected, because the greedy pass already consumes the whole amount before `[,-]*\s*` and the currency.

A test should run the case with a 28-digit number followed by "dluh 12 500 Kč." inside a timeout. It should check that the call finishes and that the only value found is "12 500". The currency alternation has "GPB", which I am fixing to GBP while I am here. The misleading name `monthStringCZ` can stay as it is.